Every test in the manual mobile-protection control suite opens with the same six lines of setup. Each one builds a clock for the current thread in a chosen calculation mode, registers it, builds and registers a matching climate, and initialises the clock. The copies differ only in the mode, and one test also needs the climate afterwards. That repetition buries what each test is actually checking and invites drift when the setup changes. I want that setup written once and shared by the tests, with each test still choosing its mode and able to get the climate back when it needs it.

Right now each test in COMETH_CTRL_Gestion_Manu_PM_VTests sets up its own environment. It reads Thread.CurrentThread.ManagedThreadId, creates a COMETH_CadenceurDuProjetCourant for a mode with Index set to that thread id, and adds it to COMETH_PoolDeCadenceur. It then creates a COMETH_ClimatDuProjetCourant from cadenceur.Duree_Simul.Valeur and false, gives it the same Index, and adds it to COMETH_PoolDeClimat. Last, it calls cadenceur.Init(). Two of the theories use CalculB, and the opaque-shutter fact uses CalculE_Hiver. That fact is the only one that touches the climate later, because it sets climat.Mode's Valeur through reflection.

The sequence matters. The climate is sized from the clock's simulation duration, both objects are keyed by the thread id so that tests running in parallel get their own pool entries, and Init runs only after both are registered. Probably Init, or the code under test, looks the climate up through the pool by index. A shared helper has to keep this exact order and the same Index on both objects, or the tests would quietly read another thread's state.

I'll add a private static helper that takes the mode and returns the initialised clock, with the climate passed back as an out parameter. I could return a tuple, or keep the clock and climate in fields set up in the constructor. Fields don't fit, because the mode varies per test and xUnit builds a new instance for each test anyway, so the constructor would need to know the mode. An out parameter keeps each call to one line. Callers that don't need the climate can discard it with out _, and the opaque-shutter test can bind it with out var climat. I'll keep the helper static, since it holds no instance state. A comment will say that it yields this thread's clock and climate at the first hour of a run in the given mode. That claim about the first hour rests on what Init does, so it still needs a look.

The reflection call that sets climat.Mode stays in the opaque-shutter test, right after the helper returns, so it still runs after Init, just as it does now. Moving it into the helper would change the state for the CalculB tests, so it stays where it is. The using for System.Threading, which the helper still needs for Thread, is already in place, because the tests use Thread today.

No production code changes. The three call sites are the only places I change: the two season theories call the helper with CalculB, and the summer-comfort fact calls it with CalculE_Hiver. If other test files repeat the same setup, I could later move the helper into a shared fixture, but that falls outside this file.

This is a pure refactor, so the tests need no new assertions. What has to hold is that every InlineData case of the shutter and venetian-blind theories keeps passing with the same expected rows, and that the opaque-shutter blend gives the same result. If any of them changes, the helper has broken the order of registration, Init and the mode override.